The DevDebug logging wrapper defines every level twice, once with a context object and once without, and the two bodies are identical. The duplication makes the class noisy and harder to maintain. I want one method per level, with existing call sites still compiling unchanged.

Right now DevDebug has two overloads each for Log, LogWarning, LogError and LogException. One takes only the message or exception. The other also takes a UnityEngine.Object context. Each overload with a context ignores that context and makes the same Debug call as its sibling, so the class carries twice the code for no difference in behavior. I can fold each pair into a single method whose context parameter defaults to null. That keeps both calling forms working at the source level: one argument or two. I'm choosing this over removing the context parameter entirely because callers probably pass a context today and would otherwise need edits.

Behavior stays exactly the same, since the context is still unused. Forwarding it to Debug's context overloads would be a separate change. One caveat is that a default parameter changes the method signatures. Anything compiled against the old overloads, or anything that refers to them by method group or through reflection, probably needs a rebuild or a check. A test should confirm that both call forms compile for every level and still send the message to the matching Debug method.